Uploading a reader's notes to the meeting hub has no test coverage, so a regression could slip through unnoticed. When a reader sends notes from the book to the meeting hub, the upload should include every page of the book. Each page should carry only the strokes the reader drew, not strokes that belong to the book itself. The upload should also carry the files the notes refer to, with their contents, and the identifier of the book. Other people in the meeting depend on this exact shape, so it needs a test that pins it down.

The meeting-hub upload starts at `NoteUtility.Instance.StartUploadNoteByMeetingHub`. It reaches the page through an invocation named "uploadNoteXml" on `HtmlPage.Window`, which the tests can inspect through its recorded `Invocations`. I want a test in the existing test class that treats this path as a black box. It should check what goes out, not how the note XML gets built. That way the test holds up if the building code is reorganised.

Setup is the awkward part, because the upload reads shared static state. I set `PlayFunction.DocIndex` using the existing `Book("p1", "p2", "p3")` helper. I also set `PlayFunction.OpMode` to Presentation and `CalvaVo.presentationProject` to a fresh `PresentationProject("index.xml")`. The upload probably reaches the book control through `flipContent`. Building a real `FlipContent` would pull in more UI than the test needs. So I create it uninitialized with `RuntimeHelpers.GetUninitializedObject` and set its private `book` field to a new `UCBook` by reflection. Everything I change except the `flipContent` on the shared screen, including the registered note source, is restored in a finally block, as the neighbouring tests already do. This keeps the statics from leaking into other tests.

For the strokes, I add a `BrushObjectV2` to the motherboard of page 1 and another to page 2. Each is drawn over a `Polyline` with two points and finished with `EndDraw`. Only the page-1 stroke has `IsUserDrawing` set. The page-2 stroke stands in for content the book ships with, and it is the case that matters most, because it must not leak into the reader's notes. Page 0 gets no stroke at all, so I can check that empty pages are still listed. `Polyline` needs an alias to `System.Windows.Shapes.Polyline`, since the name is probably ambiguous with the newly imported namespaces. I also need imports for `eBook.Control`, `eBook.Utility.Book` and `SLMitsuControls` to reach `FlipContent`, `UCBook`, the project and brush types.

For the referenced files, I register "h10-photo.png" with bytes 1, 2, 3 on `NoteSourceLoader.NoteLoader`. The upload's `SourceDataList` should then contain an entry with that `XFileName` and `XFileNameBase64` "AQID". Choosing known bytes lets me check the encoded contents exactly, not just whether the entry exists.

The test should pin down several things. Exactly one "uploadNoteXml" call is made after the action, which I find by skipping the invocations recorded before it. Its second argument is the book identifier "b1". The `ProcedureSliceList` has pages with `page` attributes "0", "1", "2" in that order. The `UserCreateObject` counts per page are 0, 1, 0. The single object on page 1 uses the formatter type "Dorsatro.AddIns.Whiteboard.BrushObjectFormatter", which is the name the receiving side probably uses to restore the stroke. I expect the production code to already behave this way. If the test fails, that points to a real bug in the upload, and the test should not be changed to match.